Singleton access across the game scripts is spelled in a noisy way: callers write SingletonBase<PlayerData>.Instance or MonoSingletonBase<PublicSceneObject>.Instance instead of going through the class itself. That makes the code hard to read and inconsistent. Callers should use the plain class-name form, with no change in behaviour.

In PublicSceneObject, the pause handler drops the frame rate to 0 and saves player data. OnDisable saves too. Both reach the data through SingletonBase<PlayerData>.Instance. The same long form turns up in GameUIManager, UIManager, LoadingManager, SettingBox and SellDetailDialog, for PlayerData, GameData, TipData, AmuletManager, OpenAwardManager, PlatformSetting and PublicSceneObject. Since each of these classes derives from a singleton base, the static Instance is probably reachable through the derived class name. PlayerData.Instance should then bind to the same member and return the same object.

I am going with the short form everywhere rather than adding per-class wrappers. Wrappers would only add code. Every call site has to change in the same way, including the ones in files beyond this one, so one base-qualified access is not left behind. The pause-save and disable-save paths stay as they are, so there is no ordering issue. A build check that it still compiles is the main guard. I also want a quick check that pausing and then quitting still saves the data.